Ranking up an equipment piece that sits in the bag, not worn by any hero, fails. The rank-up request builder reads the hero's uid without checking whether a hero was given. The reply handler also tries to swap the hero's equipment. Bag equipment should rank up the same way worn equipment does: the request is sent and listeners are told about the rank-up.

Today EquipManager.ReqEquipUp builds the c3504 request with heroInfo.uid directly, so a null heroInfo throws before anything is sent. A nearby comment already admits heroInfo may be null earlier in the method. The reply callback also calls HeroManager.ChangeHeroEquip(heroInfo, id, nextId) unconditionally. For bag equipment that call has no hero to update and would probably fail too. I'll guard both places. The request sends 0 as Uid when there is no hero, and the hero-equipment swap is skipped. DispatchEquipUp still fires with id and nextId either way. I'm choosing not to throw or return early on a null hero, because bag rank-up is a real case the server handles. Whether the server reads 0 as "no hero" still needs a check against the protocol.

The test loads the hotfix assembly and subscribes to OnEquipUp. It calls ReqEquipUp with a null hero and an empty cost list, then answers c3504 with an empty table. It should pin down that the request is actually sent and answered, and that the listener receives exactly the next id. The pending socket queue gets cleared before and after, and the handler is unsubscribed in finally.